The texture provider's accessors are opaque single letters such as `a()`, `A()`, `n()`, `P()` and `C()`. The menu code reaches what is probably the same solid-fill texture under a different name than the game session uses. The level object's reset method is also just `M()`. Nobody reading a draw call can tell which texture it uses or what the level call does without chasing definitions. I want one consistent, descriptive naming scheme for these accessors, used by every caller, so the draw code reads clearly. Nothing on screen or in gameplay should change.

In `GameSession`, most of the overlay drawing goes through `textures.a()` and `textures.A()`. When `IsoGrid.IsometricEnabled` is set, `a()` is passed to `IsoGrid.DrawTileFitted` and `IsoGrid.DrawTileAtPosition`. That covers neighbour-element tinting, empty-cell pulses, the pending-entity highlight in lime green, hovered-building highlights and the placement tint. In flat mode, `A()` fills cell rectangles sized by `Grid.B()` and draws the four border strips of `border = 3` pixels. `AddLane` builds its `Projectile` with `textures.n()`. The forced-end path calls `ActiveLevel?.M()` when `levelFinished` is false, `SpawnCooldown >= 120f` and `HasActiveLayout()` is false. Each of these names says nothing about what it returns or does.

The real need is readability and consistency. The menu code calls `art.GetPixel()` for its backdrops, outlines and glow frames. The session code calls `textures.A()` for the same kind of full-rectangle fills, so it is probably the same solid texture under two names. The effects code calls `textures.P()` for a fallback animation sheet. The other `GameSession` partial calls `textures.C()` for room textures and `A()` for the pulse overlay, the bottom button frame and the minimap dimming. Someone editing any of these call sites cannot tell which texture is which.

I considered adding descriptive wrappers and keeping the old names as aliases. That leaves two vocabularies alive and keeps `GetPixel` and `A()` as separate spellings. A full rename that every caller moves to in one pass is cleaner. The compiler then finds every missed call site, because the old names stop existing. For the level method, `Reset()` says what the forced-end path intends. The surrounding logic stays as it is: the null-conditional on `ActiveLevel`, and setting `levelFinished = true` straight after.

Several edge cases need care. Every `?.` must survive the rename. The pulse overlay passes `this.textures?.A()`, and the button block checks that same accessor against null before drawing. Both must keep that guard, or a null provider during early frames would start throwing. Numeric arguments such as the 0.35, 0.25, 0.6, 0.1 and 0.08 alpha multipliers, the 1100f and 5500f projectile parameters and the 64×64, 8-frame fallback sheet must not move. Since `GetPixel` probably merges into the same accessor, I need to confirm the menu's `art` object and the session's `textures` are the same provider type, or at least expose the same underlying texture. Otherwise the `pixel == null` early return in `DrawMilestonePanel` could behave differently.

The rename reaches beyond this file. The other partial of `GameSession`, the menus, and the effects code all call these accessors, and more files probably do too. The definitions on the texture provider and the level class change as well. The old single-letter names elsewhere still need a look, for example the `Grid.B()`, `StringTable.fC()` and `Minimap.A` calls, but renaming them is out of scope for this pass.

A clean build is the main check, since any stale caller fails to compile. Beyond that, a rendering smoke test in both isometric and flat modes should confirm that hover highlights, borders, the placement tint and the lane projectile look the same as before. A gameplay check should confirm that a level left idle past the cooldown with no active layout still resets once and marks itself finished.